The accounting ledger report cannot show real movements. Its detail rows hold only whole-number credit, debit and balance values, and have no date, entry or document number. The report also lacks the companies and period headers. Monetary amounts need to be exact, and each row must be traceable to its entry.

Today RazaoContabilDTO.Detail carries only Descricao, the IsSaldoInicial/IsSaldoFinal flags, and int ValorCredito, ValorDebito and ValorSaldo. Ledger amounts are decimals, so int values truncate cents. Saldo rows have no debit or credit, and the only way to show that is a zero. The reader is about to emit one row per PartidaContabil, between the opening and closing balance rows, so each row needs DataReferencia, IdLancamento and NumeroDocumento. I make the values decimal?, so the saldo rows can leave debit null while movement rows hold real amounts. The header also needs NomesDasEmpresas and Periodo. I add a SaldoInicial convenience property using First over IsSaldoInicial. It throws if no such row exists, so the reader probably has to always add one.

Whatever fills ValorSaldo and formats these fields in views or exports still needs a look for the int-to-decimal? change. A test should pin down the saldo sequence and the debit column, with null on the opening row. It should also check that the forecast partida is left out and that rows are in date order.